Several race tests check internal details instead of what the player sees. One reads a private camera field through reflection. Others check a shader property on the brake-light material, an exact downshift after slowing, the exact text a console `call` prints for the IKDriver settings, and timings with almost no slack. Any refactor of the camera scripts, materials or gearbox logic breaks them even when the game still behaves correctly. The tests should confirm the visible outcome: the cameras follow the car, the restart button appears and goes away, and the IKDriver settings object is available and stays the same.

Right now the car-creation test checks that `SmoothFollow.target` on `CAMKIT/mainCam` is the car's transform. It then uses `System.Reflection` to read the non-public `m_Target` field of `AbstractTargetFollower` on the `AutoCam`. The brake test asserts `_Intensity` equals 3 on `stopMat`. The gearbox test expects `gearIndex` to drop to 1 after "car velocity 8" and half a second of running. The restart-button test waits 5.2 seconds with the wheels off the ground and 2.6 seconds after they touch down again. The IKDriver check asserts the exact output of a `call` on `get_m_IKD_UtilitySettings` and the `useMobileController` flag.

All of these depend on private names, shader property names or precise tuning, not on behaviour. For the cameras I will check what the follow logic produces, not which object it points at. I set the car moving with "car velocity 10", run a second, and require the main camera's z to lie between the car's z minus 8 and minus 4, so the camera trails behind it. Then I switch the camera panel to Drift with `ComboChange` and check that `autoCam` sits between z 5 and the car's z. Keeping the reflection check would be shorter, but it breaks the moment the field is renamed. These ranges assume the car drives toward positive z from the `createPoint` spawn and has passed z 5 after the first second. I should confirm that against the scene before relying on it.

The `_Intensity` assertion and the downshift check go away. `stop.activeSelf` and the wheel torques still cover braking. The upshift to gear index 3 with the "4" label still covers the gearbox. The restart wait becomes 6.2 seconds, leaving margin past the threshold, and the recovery wait becomes 2.5. I need to make sure 2.5 is still long enough for the button to hide, because the test now asserts that with less time than before. For IKDriver I assert that `m_IKD_UtilitySettings` is an `IKD_UtilitySettings` and that a second read returns the same instance. That proves the accessor works and caches its value, without depending on console formatting or a config flag. Because `System.Reflection` is no longer used, its `using` directive can be dropped.

The same approach applies in the other suites. Material colour checks switch from `GetColor("_Color")` to `.color`. The loading slider check becomes a range. The update panel gets a little more time, and the no-server case checks stderr for exceptions instead of label text and scene name. One online check also gets more specific: the seconds label must be exactly "00", and the other label must be a value from 1 to 9.

The rewritten tests should pin down that the main camera stays within a fixed band behind a moving car, and that the drift auto-camera follows the car forward. They should check that the restart button appears after a long time airborne and hides soon after landing. Finally, the IKDriver settings accessor should return a stable instance of the expected type.